After a prestige, several bonus totals (custom-creature, body-part, King Mount and monthly ones) keep their values, but the grants that make them up are wiped from the stored list. The totals and the grant records then disagree, so later removing one of those bonuses does not subtract correctly and the stat can stay inflated for good. Prestige should keep the grants of every stat whose total survives the reset, as it already does for MonsterGoldBoost. Stats that prestige zeroes, including ActivatedSkillCount, should still lose their grants.

Right now PrestigeReset walks statList backwards and removes every entry whose type is not MonsterGoldBoost. It then zeroes a fixed set of fields, ending with SpecialCreatureSkillTreeDamageIncrease and ActivatedSkillCount. The fields declared from the custom-creature stats onward, such as body-part, King Mount and the monthly totals, are never assigned, so their totals survive while their grants are dropped. Any later RemoveStat for one of those grants probably cannot find its entry, so the total never comes back down. MonsterGoldBoost avoids this only because it is treated the same way in both places.

The fix is to make the removal rule match the zeroing: a grant stays if its field is not zeroed. The alternative would be to zero those totals as well. That would change what prestige gives the player, though, and the comments say these totals are meant to persist. So I keep their grants instead. Listing every kept type would be long and easy to let drift, and the fields that persist sit together from CustomCreatureDamageIncrease onward. I test against that enum bound and carve out ActivatedSkillCount, which is zeroed. This relies on Stat.Type's declaration order, so I need to check it. Every type from CustomCreatureDamageIncrease on, other than ActivatedSkillCount, must be a total left unassigned. SpecialCreatureSkillTreeDamageIncrease in particular must fall below that bound. If it does not, its grants would outlive its zeroed total. All three comments need rewording to state the new rule.

A test should cover a few cases after PrestigeReset. A body-part or King Mount grant must stay in statList and its total unchanged, and RemoveStat on it must return the total to its starting value. ActivatedSkillCount grants must be gone and the field must be zero. MonsterGoldBoost must behave as before, and a low-numbered zeroed type must lose both its grant and its total.